The archive player's tests check its wiring only up to the log-on, so nothing shows what the player actually opens once the application is ready to add its forms. We want a test proving that the player's loader gives monitor 1 a full-screen form of its "Control" layout with the toolbar. Otherwise a broken layout or loader would go unnoticed until someone starts the player by hand.

The archive player test class already pushes wirings such as "Bootstrap", "Authentication" and "ComponentWiring" through PushPlayerWiring and asserts on what gets resolved. None of its tests drive the GuiApplication past authentication, though, so the form the loader builds goes unchecked. I'll resolve IGuiApplication and invoke its non-public OnReadyToAddForms by reflection, as the application itself does when it is ready. Then I'll take the single form from Forms(), show it and pump events. The assertions are the title "Archive Player - Control", bounds equal to Screen.PrimaryScreen.Bounds, and exactly a TabControl and a Toolbar among the top-level controls, sorted by type name so order doesn't matter.

The operator client tests now share a Screenshot helper that does nothing unless IXDALIN_SHOT is set. I'll call it so a run under Xvfb can keep a picture. The application hooks Application.ThreadException, and a later test's window would then restart it. So a finally block has to call UserOptionsRestartTests.Unhook, now internal and shared. I dispose the form with a using block so it doesn't leak into other tests.